During the climb-down scene, rubble keeps falling at least five seconds apart, no matter how short a cooldown the stage configures. Designers expect each stage's minimum and maximum rubble cooldown to control the pacing, so a 2-second stage should actually drop rubble every 2 seconds.

In RubbleController.Start, after creating the mRubbles list, the code sets mCoolTimeMin to 5.0f. Its comment says Start runs after SetUp and so overrides the stage minimum. This means any stage whose RubbleCoolTimeMin is below 5 has its value silently raised, and the drop interval never reflects the stage. The fix is to drop that assignment and let the value SetUp copies from the stage stand. I don't want to clamp it or make the override configurable, because the stage data is already meant to be the single source. Whether other code relies on the 5-second floor still needs a check.

The test should set RubbleCoolTimeMin and RubbleCoolTimeMax on the current stage to 2.0, then request CLIMB_DOWN. It should step in small increments until the first rubble appears, so timing is measured from that drop. After 1.9 seconds there should still be exactly one rubble, and after another 0.2 seconds there should be two. This pins both the lower and upper edges around the 2-second cooldown, which the old 5-second floor would fail.